When a shot is saved to the local shot history in the field training range, the side-spin value is wrong: it holds the side angle instead. Saved shots should record the real side spin, the same value the shot info display shows, so that history and stats are accurate.

In FieldTrainingRange, the call to _shotData.Init takes its values from VSEBLEManager.I. For the side-spin argument, between fBackSpin and fClubPath, it passes VSEBLEManager.I.fSideAngle a second time. So every saved shot stores the side angle twice and never stores the side spin. The distance fields in the same call already come from UiShotInfo.i (total, carry, apex). I will follow that pattern and pass UiShotInfo.i.sideSpin, so the stored record matches what the HUD shows. I am not adding a side-spin field to VSEBLEManager; whether the device gives a usable raw side spin still needs a look. DrivingRange has the same swapped argument and needs the same fix.

For tests, the game-mode shot tests already read back LocalShotDataManager.I.lSaveShotData after a device shot. A useful check is that the saved shot's side-spin field equals UiShotInfo.i.sideSpin and does not equal the side angle, using a shot where the two values differ.